The tier option commands (DefaultSBPEndCap, DefaultTierType and the similar Flat/Ortho/Power/Ring handlers alongside them) read their option word through an accessor on the parsed parameter list that the list no longer reliably offers. Those handlers should again read the option parameter the same way the rest of the code indexes the list, so that the project builds and every command keeps behaving exactly as documented. For example, "DefaultSBPEndCap 1 f" should still log "DefaultSBPEndCap=1 Flat", and an empty option should still fail. Nothing users type or see should change.

Each of these handlers follows the same pattern. It resolves the tier with SelTiersTab or SelDefTiersTab and returns False on -1. It then takes the first character of the second parameter, upper-cases it, and compares it with one letter, "F", "O", "P" or "R". On a match it puts the full option name into UCaseChar and logs that name. Apart from whether the tier comes from SelTiersTab or SelDefTiersTab, the only thing that varies between handlers is the letter and the field they set. Every one of them reaches the option through Params.Lst.Item(1).

The explicit Item call is what causes trouble. It ties these ten lines to one specific member of whatever type Params.Lst is. If that list is, or becomes, a type without a public Item member, such as a plain array, these lines stop compiling. A plain index expression, Params.Lst(1), works for an array and also for any collection with a default indexer. So I switch every occurrence to the indexer form. That way the handlers no longer depend on which container backs the list.

I considered adding an Item-like wrapper so the old call sites keep working. I don't want that. It would keep a second way of reading parameters alive just for these handlers. The indexer form is already the natural way to write this in VB and reads the same. I also keep the surrounding code as it is: the LeftStr/UCase first-letter comparison, the reuse of UCaseChar for the logged name, and the Select Case on Tier. This change is about access only.

The index itself is what I have to be careful about. The comments show the tier number as the first argument and the option word as the second, so index 1 is already being treated as the second parameter, which means zero-based. If Lst were a one-based Collection, Item(1) and Lst(1) would point at the same element, because Lst(1) calls the default Item member. I still need to check how Lst is populated and confirm that SelTiersTab reads the tier from index 0 in the same scheme. Other behaviour should stay as it is. An empty option gives an empty first character, matches no letter and fails. "Flatten", "f" and "F" all still select Flat, and "Other" still selects Ortho. A command with no second parameter probably raises an out-of-range error that lands in ErrorHandler. That path deserves a look, because an array and a collection raise different exceptions.

Outside these handlers, any other place that calls Params.Lst.Item probably needs the same treatment. A project-wide search will tell me whether these ten are the only ones. The string helper modules changing alongside this don't touch parameter parsing, so they need nothing from me here.

A test should run each handler with a full word, a single lower-case letter, a word that merely starts with the right letter, and an empty string. It should assert the selected option, the logged text and the return value. "DefaultSBPEndCap 1 f" logging "DefaultSBPEndCap=1 Flat" and "DefaultTierType 2 signal" setting Defaults.T2Signal and logging "DefaultTierType=2 Signal" are good fixed points. A further case with the option parameter missing entirely would pin down the error path.